The picture column in the active jobs list is found by a hard-coded index of 1 in three places. These are hiding the column, sizing it from the thumbnail size, and reading its width back when the user drags it. If the column order changes, the wrong column gets resized or read. I want these lookups to follow the list's own definition of which column holds the picture.

Right now the code that adjusts the active job list treats Columns[1] of tabJobs_JobActiveListView as the picture column, and it does so in three places. When pictures are off, that column's width is forced to 0. When they are on, it is set to ((iSize * 4) / 3) + 2. In the width-change handler, the row size is derived back as (3 * (width - 2)) / 4, clamped to at least 16, and passed to SetJoblistSize. The literal 1 only works while the picture column happens to sit at index 1. If the column layout changes, these paths silently resize some other column, or they compute a row height from an unrelated width.

The m_JobActiveList object already exposes a COLUMN_PICTURE index, so I will use that in all three spots instead of adding a local constant here. That keeps one source of truth for the column order. The arithmetic and the m_bInJobListcolumnAdjustment guard stay as they are. I should search the rest of the file for other Columns[1] uses on this list view. A test should check that toggling pictures off zeroes the picture column and no other column. It should also check that a thumbnail size of 48 gives a width of 66, and that dragging to 66 maps back to 48.